The setter for the next-sign-in time in DayContinuousSignTimeClock copies `value` into a temporary local before writing each field to PlayerPrefs. This adds noise to simple code. It should write the incoming value directly, and the stored data and behaviour must stay exactly the same.

Right now the setter assigns `value` to a local `NextDateTime` and then saves its Year, Month, Day, Hour, Minute and Second under "NextYear", "NextMouth", "NextDay", "NextHour", "NextMinute" and "NextNextScend". `System.DateTime` is a value type, so the copy protects nothing. Reading from `value` directly gives the same result. The same cleanup is happening in other places in the project, such as the intermediate locals in NetworkTime and Test2, so this fits that pass.

The key names look misspelled, "NextMouth" and "NextNextScend" in particular. I leave them exactly as they are, because renaming them would orphan values already saved on players' devices, and the getter probably reads the same keys. The order of the writes stays the same too. A test should set a known DateTime, read back each PlayerPrefs key, and confirm that the round trip through the getter is unchanged.